After a branch membership or a payment is saved, the combo boxes cb10, cb11 and cb12 are cleared only visually. They still hold the earlier selection, so the next entry can quietly reuse the old member or branch. These combo boxes should come back to a true empty state with no item selected after each save.

In four handlers, after the connection closes and the grid refreshes, the code resets the form by setting cb10.Text, cb11.Text and cb12.Text to an empty string and clearing TextBox6 or TextBox4. Two of these handlers refresh with bransuyelikleriGriddeGoster and two with odemeleriGriddeGoster. With a data-bound or DropDownList-style combo box, clearing Text probably does not clear SelectedIndex, SelectedItem or SelectedValue. Code that reads the selection instead of the text would then still see the previous member or branch.

I'll keep each Text assignment and set SelectedIndex to -1 right after it, in all four places. Setting the index to -1 is the reliable way to drop the selection, and keeping the Text clear also covers an editable combo box that still shows typed text. I'm not pulling this into a shared reset helper, so the change stays small and matches the nearby code. Setting the index may raise SelectedIndexChanged, and I still need to check any such handler copes with no selection. A test should confirm that after each save the three combo boxes report SelectedIndex -1 and an empty Text.